Two plug-in lookup methods in the plug-in manager put the freshly created instance into a temporary local, only to return it on the next line. This is needless noise. Simplify them so they return the new instance directly, keeping exactly the same behaviour for callers.

Both methods build a new object of the registered plugin's type through its public parameterless constructor, using Activator.CreateInstance on plugIn.GetType(). They cast it with `as IPlugIn`, store it in plugInClone, then return that local. The local adds nothing. It is never inspected, logged or modified, so I can return the expression directly. One call site writes System.Activator and the other writes Activator. I'll leave that spelling alone, since unifying it isn't the point and both resolve to the same type.

Behaviour has to stay identical. The null guard before the second method still returns null for a missing plugin. The `as` cast still yields null if the created object somehow isn't an IPlugIn. A type without a public parameterless constructor still throws from CreateInstance exactly as before. The existing comment about never handing out the registered instance stays accurate. Any test only needs to confirm that each call returns a fresh instance of the same type, distinct from the registered one.